Several concurrency tests each hand-build the same scaffolding: a barrier of four, four long-running tasks released together, then reading each task's Result. The copies can drift apart and bury what each test checks. The race setup should live in one shared place, so each test states only the call under race and its assertion.

Today the Item creation test resets the cache field to null each round. It then builds a Barrier(4), starts four LongRunning tasks that SignalAndWait before calling AceObjectsCreator.Create("Mzi.Tests.Item"), and asserts on each task.Result. The assembly lookup test repeats the same pattern around GetLoadedAssemblyByName. I want a generic OnFourThreadsAtOnce<T>(Func<T>) on the shared test base class, which these test classes probably inherit. It keeps the barrier and the LongRunning option, so four threads are still released together, and it returns the plain results as an array.

Reading task.Result inside the helper keeps the existing behaviour: a thrown exception still surfaces, wrapped in an AggregateException, when the results are collected. The assertions then check plain values instead of tasks. Once this file no longer uses System.Threading or System.Threading.Tasks, those usings go. Each test should still pin down that all four concurrent results are correct in every round.